The nested Builder class in the Sdk.Alsato.IO binding cannot be created from C#: it has only the protected handle-wrapping constructor. The underlying Java Builder has a public no-argument constructor, and C# callers need that same parameterless constructor to start a build.

Right now the nested Builder only offers the protected (IntPtr, JniHandleOwnership) constructor. That constructor wraps a Java object that already exists, so managed code has no way to make a new Builder before calling build. I am adding a public parameterless Builder(), registered as ".ctor" with signature "()V". It follows the same pattern as the other bound classes' constructors, such as SimplePredefinedAnswer(). It chains to base with IntPtr.Zero and DoNotTransfer. It returns early if a handle is already set, which happens when a subclass or activation path has already created the peer. Otherwise it calls StartCreateInstance with the runtime type so that managed subclasses work, takes the local ref with SetHandle, and then calls FinishCreateInstance.

There are no arguments, so there is nothing to marshal and the finally block stays empty. A test should construct new Builder() and check that Handle is non-zero. It should also check that calling build on it succeeds, and that a managed subclass of Builder constructs properly.